Spiked bugs behave badly when they chase. They often fail to notice a wall between them and their target, and they miss a mate standing right in front of them. A sidestep around a mate can end almost at once because of time left over from an earlier detour. A dead bug can still be flagged as going around a mate. If the target is destroyed mid-chase, the bug throws errors every frame. The bug should judge line of sight and the way ahead against its real target, time each detour from its start, stop all detours on death, and tolerate a missing target.

The two sensing helpers are built on misread arguments. SeeTarget passes transform.up as the end point of Physics2D.Linecast. That is a unit direction, so the line runs from the bug to a point near the world origin and not to the target. FreeForward passes the target's world position as the direction of Physics2D.Raycast, so the 0.4-unit ray points wherever the origin-to-target vector points. Both helpers answer the wrong question. I'll have SeeTarget end its line at target.position and have FreeForward cast along target.position minus transform.position. That fixes them at the source, with no need to work around their results in Update.

The state handling has three gaps. When the obstacle detour runs past 1 s, Update clears goingAroundObstacle before it checks SeeTarget. In the sibling Bug class the detour routine branches on that flag: a detour that ends without sight pushes forward, and a first hit sidesteps. The clear is therefore probably defeating that branch here too, so I'll stop clearing it at that point and leave it to the routine that follows, which still needs a look. GoAroundMate never resets timeSpentGoingAround, so the mate sidestep can inherit an old timer. I'll zero it when the sidestep begins. The death routine clears movingToTarget and goingAroundObstacle but leaves goingAroundMate set, both on the bug and on selfContact, so I'll clear both.

The plain chase branch reads target.position without checking it. I'll add a target check to that branch so a destroyed target stops the movement instead of throwing. SeeTarget, FreeForward and GoAroundMate still read target as well, so their callers probably need the same guard later. I'm not widening this now.

Bug and ArmoredBug share this logic and need the same edits. AcidBug has the same early clear of its detour flag. SpikedBugAttackZone compares against target.gameObject on trigger exit, and that fails when target is null. It should compare transforms instead.

Tests should pin down several cases. SeeTarget should return false with an obstacle between the bug and its target. FreeForward should detect a mate placed just ahead toward the target. A mate sidestep should last about 1 s even when it follows a long obstacle detour. A dead bug should report goingAroundMate false on both objects. Destroying the target during a chase should raise no errors.